When a player taps a rune in the dark place's rune list, they see only which soldier it belongs to and that soldier's two rune slots. Nothing shows the rune's own options, its two sockets. After spending a ticket to change a rune's options, the player also has no way to see what the new sockets are. Tapping a rune should open its pop-up with its stats followed by its two socket options. After an option change, that pop-up should show the new sockets, so players can judge a rune before equipping, rerolling or deleting it.

Today the tap handler in BlackPlace stores the uid and calls ShowSelect, which fills label_select and the two slot labels. Nothing else happens. ClickOption starts SaveLoadManager.RuneOptionChange with Refresh as its callback, so the list updates but the rune's sockets are never shown. The rune view pop-up already exists as DataBase.ViewRune, which takes the menu, the rune's name and its uid. The dark place should reuse it rather than grow its own socket labels, and I'll do that through a small ShowOptions helper. It looks up the picked rune with GetSelect and opens the pop-up only if one is found, so an empty or stale selection does nothing. The option-change callback becomes Refresh followed by ShowOptions, so the pop-up reopens with the new sockets after the server answers.

The test scene has no panel_viewrune yet, so the scenes setup needs one. It should be a ViewRune root wired into the menu as panel_viewrune, with a scrollvaluelist child and a btn_close. Without these, DataBase.ViewRune would have nothing to fill.

In the smith test I want to pin down two things. First, tapping the goblin warrior's fresh rune shows "Attack socket" and "Defence socket" as the pop-up's options. Second, after a ticket is spent, the options match the server's stored S1 and S2, mapped through ATK, DEF and SUP to their titles. To read the options I take the active icontitle_ rows under scrollvaluelist and keep the last two, since the stats come before the options. I check indices 0 through 9, which I'm assuming is enough rows for a rune. I close the pop-up after each check so it doesn't block the clicks on the equip and delete buttons that follow.